The placement-validation code for city-sized footprints on the main map is hard to read because its local names say the opposite of what they mean. The result of ValidateOnCities is stored as "isIntersectCity", yet true means there is no clash. The loop over footprint tiles uses one-letter names. The same naming problem appears in the military placement view model and its possibility-map check. Rename these locals so each name states what a true value means. Behaviour must not change: same checks, same CanBuild result, same tiles recorded.

Right now the base map control computes `isIntersectCity = ValidateOnCities(...)` and `isMissingOnMap = ValidateOnMissingMap(...)`. A comment is needed just to warn that true means no clash "despite the name". The condition `!isIntersectCity || !isMissingOnMap` reads as "not intersecting", which is backwards. In the per-tile loop, `c`, `p` and `r` hide the key detail. The position is wrapped with `GlobalMapHelper.RestrictOnMap` before `ValiadatePoint` is called, but the unwrapped position is what goes into the result list. The military control has the same pattern, and its `isIntersect` from `ValidateOnPossibilityMap` actually means "at least one tile validated".

I am only renaming locals. I am not inverting the return values of `ValidateOnCities` or renaming the `IsIntersectCity` property. Either of those would touch callers and probably view bindings, and the property still gets set to the "clear" value exactly as today. The new names are `isClearOfCities`, `isClearOfMissingMap`, `anyTileValid`, `pos`, `wrappedPos` and `valid`. The comment drops "despite the name" because the variable no longer needs the warning. I'll keep `ValiadatePoint` spelled as it is, since it's an external member. In the military `ValidateOnPossibilityMap` the returned flag gets the same `anyTileValid` name, so caller and callee agree.

Edge cases are about not changing logic by accident. Every negation must stay where it is. The `CanBuild` conjunction must keep all its terms, including `OccupiedCoordinate.Count == 0`. The result list must still take the unwrapped `pos`, not `wrappedPos`, so that the indices match the local grid when the result is used later. No test should need to change. Existing behaviour tests for placement still need a look. They should pin down that CanBuild is true only when the footprint is clear of cities and missing-map tiles and no tile is recorded as occupied. They should also check that a footprint crossing the map width edge records unwrapped coordinates.